The flag selection and build log dialogs name their controls with generic designer defaults like label1, button1 and button2. Readers cannot tell which button resets defaults and which closes or copies. The controls and their click handlers should carry names that say what they do, and behaviour should not change.

In FlagSelectionForm the two labels sit above firstFlags and secondFlags and read "Window styles" and "Extended styles". button1 reads "Defaults" and is wired to InitFlags. button2 reads "Close" and its handler button2_Click calls Hide. LogForm has the same problem: button1 is Close, button2 is Copy, and BeginBuild and EndBuild toggle them by those opaque names. I will rename the fields after their role, label them by the flag list they head, and rename the handlers to match. Reusing the names firstFlags and secondFlags keeps the pairing visible. I'm leaving locations, sizes, text and wiring untouched, so only the identifiers move.

Each rename has to reach the partial class's InitializeComponent too: the constructors, the event hookups, the Controls.AddRange order and the section comments. The MainForm2Tests case reaches the Defaults button through reflection with TestRunner.Field using the string "button1". The compiler won't catch that, so I have to update it to "defaultsButton" by hand. That test should still confirm that clicking Defaults restores the first four window-style checks.